The drawing form Form_Disegno still refers to the CAD component by its old names. It imports Dormeto.xDirectCad and types its preview objects as DormeToCad.Objects.*. The rest of the project now uses the Geostru.xDirectCad / GeoStruCad naming, so this form no longer lines up with the shared drawing helpers or with the CAD library the project references. It probably does not compile. The form needs to use the same CAD library naming as the rest of the project. Its editing previews for points, rectangles, lines and square nodes should keep working exactly as before.

Today Form_Disegno imports Dormeto.xDirectCad and names several CAD types through the DormeToCad namespace. These are the temporary list of preview objects built while a selection is dragged, the list returned by GoSub_DrawMem, the GCadLine returned by GoSub_DrawLine and the GCadPoligon returned by GoSub_DrawNode. The preview helpers draw through CAD.dwLine or CAD.dwPolyLine. They take the object that comes back and then call CAD.RemoveLastObject, so the shape is kept for the caller and not left on the drawing. GoSub_DrawNode also closes the four-corner outline with ClosePolygon.

The cause is a library rename that reached other files but not this one. Module_Grafica now takes Geostru.xDirectCad.GeoStruCad.DirectCAD and Geostru.xDirectCad.Canvas in DrawNode, CercaVertice and DrawImage. Module_Pub's DrawMode wrapper takes Geostru.xDirectCad.Canvas. This form calls DrawMode(P, 6), and its preview lists hold objects that come out of the same CAD instance. With the old names, those types would either fail to resolve or not match the types the shared helpers expect.

I rename the import from Dormeto.xDirectCad to Geostru.xDirectCad and rename every DormeToCad qualifier to GeoStruCad. The class names under Objects stay as they are: GCadObjBase, GCadLine, GCadPoligon. I could add a namespace alias so the old DormeToCad prefix keeps resolving. That would keep two names alive for one library and make this form read differently from Module_Grafica, which spells the new names out in full, so a plain rename is cleaner. The behaviour must not change. The rectangle corner order (x1,Y1), (x1,Y2), (x2,Y2), (x2,Y1) stays, the polygon is still closed, and RemoveLastObject still runs right after each draw.

There is one thing I have to confirm rather than assume. The new library should expose the same members under GeoStruCad.Objects: dwLine with the colour and DashStyle overload, dwPolyLine returning a GCadPoligon, ClosePolygon and RemoveLastObject. If any signature differs, the rename alone will not compile. Option Strict Off could also hide some type mismatches until run time. I also need to search the rest of the project for any remaining Dormeto or DormeToCad references, including designer files where the canvas control's type is declared. The form's canvas must be the Geostru Canvas, otherwise passing it to DrawMode and CercaVertice will not match the parameter types.

The first check is that the project builds with no reference to the old namespace left anywhere. After that, a manual or UI-level test should open Form_Disegno and drag a point, a rectangle corner and a node. Each preview should appear and follow the mouse. When the tool ends, no stray objects should be left on the CAD drawing, which proves RemoveLastObject still pairs with each preview draw. The node preview should still be a closed square.